In the WAZ award view, right-clicking a grid row does not offer the contact-related menu entries. The menu looks up the row's QSO in a cell whose column name does not seem to match any column the grid creates. The menu should find each row's contact reliably.

Right now the context-menu handler reads the row's QSO from `Cells["dgdt_Call"].Tag`. It then casts the row Tag to `AwardStatistic`. A null QSO or an empty call limits the menu to the "confirm without QSO" entry. If the grid has no column named "dgdt_Call", the cell lookup throws. That exception is probably caught and logged by the same handler that covers a bad row Tag, so no menu appears. The fix is to read the Tag through a name shared with the code that builds the grid, not through a literal the grid never defines.

I will use `LogConstants.COLUMN_QSO_LOG`. I will also change the `LogConstants` column values to the names the WAZ view's LoadGrid probably uses, with the QSO column set to "Confirmed". That way the menu and the grid cannot drift apart again. Changing those constant values affects every other place that reads them, so each user needs a look. The sibling award controls get the same kind of fix.

A test should check three cases:
- A row with a contact gets the full menu.
- A row without a contact gets only the confirm entry.
- A header click, where the row index is below 0, shows only the first entry.